If this communication class is disposed on one thread while another thread is still talking to the reader (downloading device info, setting the time, deleting data, or uploading info or data), the serial port is closed and disposed underneath the running call. That call can then fail badly, and it may still report success even though it was cut short. Calls that fail on a timeout, a bad checksum, or a malformed reader number also leave the port open, so the next call cannot open it. Disposal mid-exchange should end the call cleanly and report failure, and every failed call should leave the port closed.

Today `Dispose` sets `_Disposing`, then closes and disposes `_SerialPort1` straight away. Nothing stops it from doing that while `DownloadDeviceInfor`, `CorrectionTime`, `DeleteReaderData`, `UploadReaderInfor` or `UploadReaderData` is in the middle of a write or a `ReadBytes` on another thread. The flag is a plain `bool`, so the polling thread is not even guaranteed to see it promptly. When a loop does notice it and drops out, the method falls through to the normal ending (sleep 100, close, `return true`), so a caller cannot tell an aborted exchange from a finished one.

The failure paths have a separate problem. Each of the "通讯超时！" and "通讯校验失败" branches sets `_ErrorMsg` and returns false without closing the port. The only close is at the bottom of the method. `StringToBytes` throws on a non-hex reader number, and that also leaves the port open. The next exchange then starts with a port that is already open.

I want the lifetime of the port to belong to whichever side is using it. I'll mark each public exchange method `MethodImplOptions.Synchronized`, which locks on `this`, and have `Dispose` call `Monitor.TryEnter(this)` after setting the flag. If the lock is free, no exchange is running, so `Dispose` closes and disposes the port itself and releases the lock. If the lock is held, `Dispose` returns at once. The running call sees the now-`volatile` `_Disposing`, leaves its loop, reaches its own `Close`, and returns `!_Disposing`, which is false. I considered a blocking `lock` in `Dispose`, but that would hold the disposing thread, possibly the UI, for a whole exchange including the read timeouts. A private lock object would mean wrapping every method body, when the attribute gives the same lock on `this` that `TryEnter` can test.

For the failure paths, I'll add a `_SerialPort1.Close()` before every early `return false`. This keeps the explicit style the methods already use, and I won't restructure them into one big try/finally. Around `StringToBytes` I'll use a small catch that closes the port and rethrows, so the exception still reaches the caller. I'll update the comment about the reader number to say the port is closed first.

A few edge cases. `Monitor` is reentrant, so if `Dispose` were ever called from inside one of these methods on the same thread, `TryEnter` would succeed and close the port under it. That probably doesn't happen, but it needs a look. When `Dispose` defers, only `Close` runs on the port and not `Dispose`, so I still need to check whether that is enough to release it. The finalizer probably goes through the same `Dispose` path, and `TryEnter` won't block there. A call made after disposal would try to open a disposed port, which these changes don't address. The two other communication classes that follow this same pattern need the same lock, `volatile` flag and close-on-abort treatment, so all of them behave the same way.

Tests should check the following. When `Dispose` is called while an exchange is blocked in a read, it returns at once, the exchange returns false without an object-disposed error, and the port ends up closed. Every timeout and checksum branch in each method leaves the port closed, so an immediate second call can open it. A non-hex reader number still throws, and the port is closed afterwards. A `Dispose` with no call running closes and disposes the port as before.